The tab strip control calls LINQ through full static `System.Linq.Enumerable` names. That is noisy and inconsistent with how the rest of the codebase should read. It should use ordinary extension-method syntax, and behaviour must stay exactly as it is.

In this control, `SetBadge` finds a tab with `System.Linq.Enumerable.FirstOrDefault(_tabs, ...)`, and `MaxScroll` reads the last rect with `System.Linq.Enumerable.Last(_rects)`. Both are static calls with the namespace spelled out, which makes short lines hard to scan. The same clean-up of fully qualified names is going on across the project (`Path`, `AppDomain`, `HttpClient`, `LineCap` and others), so this file should follow suit.

I want to call `_tabs.FirstOrDefault(...)` and `_rects.Last()` as extension methods. That needs `using System.Linq;` at the top of the file, which I still need to check for and add if it is missing. The calls resolve to the same methods, so nothing else changes. `Last()` on an empty list would throw, but `MaxScroll` still checks `_rects.Count == 0` first and returns 0 in that case. A test should confirm that `MaxScroll` gives 0 for no tabs and right edge − width + 4 otherwise, floored at 0; for example, a right edge of 700 and width of 500 give 204. It should also confirm that `SetBadge` re-measures and invalidates only when the badge text actually differs.